After smoothing a float Bézier track, each key's handles end up on the wrong sides. The left handle sits after the key and the right handle sits before it, so the curves between keys bend the wrong way. Smoothed keys should have their left handle earlier and their right handle later in time, so evaluation passes smoothly through the keys.

The smoothing loop gets the two smoothed handle points from BezierSmoothing.Smooth(cTime, sTime, eTime, scale). It then stores each handle as cTime minus that point, and the comment claims handles are stored relative to the keyframe. Relative to the key means the point minus the key position, so the current subtraction flips both offsets. A smoothed point that lies before the key becomes a positive offset, and the handles swap sides. The fix is to compute leftRight.Item1 - cTime and leftRight.Item2 - cTime and to correct the comment. I am not adding a post-hoc swap of the handles, because that would hide the sign error and not fix it.

The test should build three collinear keys at (0,0), (2,2) and (4,4) and smooth with 0.5. It should assert that the middle key's LeftHandleAbsoluteTime < Time < RightHandleAbsoluteTime. It should also pin an evaluated value, 0.875 at time 1 through FloatBezierTrackEvaluator, so that a regression in curve shape is caught and not just a regression in handle order.